When a provider packs an ADO.NET master dataset, its linked detail datasets are not written into the packet as nested records. Each master row should carry its own detail rows, without repeating the link fields, so master-detail data reaches the client in a single packet.

The ADO.NET dataset already links to its master through masterLink. MasterValues() pairs each index field name with the value taken from the master field at the same position, and MasterFilter builds the detail's condition from that. What it lacks is a way to tell a provider which master fields drive the link and which of its own fields take their values. The packet writer now asks every open detail for those fields through GetDetailLinkFields. It uses them to leave the link fields out of the nested columns, because a detail record gets them from its master. The client dataset supplies its own version by pairing the master link fields with get_IndexFields(i).

For this class I plan to clear both lists, return with them empty when masterLink is not active, then add the master link fields in order. For the detail side I reuse MasterValues() and look up each key with FieldByName. That keeps the pairing identical to the one the filter uses, so I don't need a second index-field walk. I still need to confirm whether MasterValues() itself needs an active link. A test should pack an ADO.NET master with a linked detail and check two things: each master row holds only its own detail rows, and the link field is missing from the nested column.